The static Initialise wrapper in FM.Graphics.Tools stores the result of its native invoke call in a local, returnValue, that nothing ever reads. For a void method that is misleading noise and probably draws an unused-variable warning. The wrapper should just make the call and rethrow any native exception as before.

Today the Initialise wrapper calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr_Initialise_Private_Static_Void_0. It passes IntPtr.Zero as the target and a null argument pointer, assigns the returned IntPtr to returnValue, and then hands ex2 to Il2CppException.RaiseExceptionIfNecessary. The method is void and returnValue is never used afterward. The local adds nothing and suggests a result that matters.

I am dropping the assignment and keeping the call as a plain statement. I could discard it with "_ =" or silence the warning with a pragma, but neither is needed when nothing reads the value. The call, its arguments and the ex2 handling stay exactly the same, so native exceptions still come back through ex2 and are rethrown. The same pattern sits in the BRARARIO.Bindable.Reference.Core Initialise wrappers, and I am cleaning those the same way. Since behaviour does not change, the thing to check is that Initialise still invokes once and still raises a managed exception when ex2 is set.